Picture-book cards in the age-reading main panel leak cover textures. If a card is disposed, or its state is reloaded, while a server cover download is still in flight, the texture that arrives afterwards is never freed. A stale download could also end up on the image after a newer load has started. Each card should show only its latest cover, and textures that are no longer needed should be released.

Right now, LoadState awaits LoadServerTexture and then bails out when IsDisposed, isError or a null texture is set. That one check mixes two cases. When the card has been disposed, the texture that did download is simply dropped, so it is never destroyed. Nothing tracks overlapping calls either. LoadState can run again, for example when the card is shown again, and an older download that finishes late would still go on to apply its texture. I'll add a counter that each LoadState call increments and captures. After the await, a disposed card or a changed counter means the result is stale, so I destroy the texture and return. An error or a missing texture stays a plain early return. A counter is simpler than threading a cancellation token through, and it covers both the superseded case and the disposed case.

OnDispose doesn't free what the card currently holds, so I'll call ReleaseAssets before base.OnDispose. It's probably worth checking that ReleaseAssets can run twice without harm and doesn't touch destroyed components. Tests should pin down three things. Disposing mid-download destroys the texture. Two rapid LoadState calls apply only the second result. Dispose releases the cover that is currently applied.